The rotation and setter helpers for HexIndex (RotateCw, RotateCcw, their counted overloads, SetFromLength and SetFromSpiralIndex) look like they change the hex they are called on, but they don't. Rotating a galaxy piece leaves its Position where it was, and building a hex from a spiral id still yields (0, 0). These helpers should actually update the caller's HexIndex so that rotation and spiral placement on the board give correct coordinates. Callers need adjusting wherever their code depends on the value being updated.

Each of these extension methods takes the HexIndex by value, and HexIndex is evidently a value type. RotateCw, for example, adds Q to R and subtracts R from Q, but it does this on a local copy that is thrown away on return. The counted overloads loop hex.RotateCw() on their own copy, which has the same result. SetFromLength rescales Q from GetLength(), and SetFromSpiralIndex computes a spiral position. Both are equally lost. As a result, every caller silently keeps the original coordinates.

I could rewrite the helpers to return a new HexIndex. That would push a different calling pattern onto every site and leave the void signatures misleading. Since the methods are already void and written as in-place mutations, the smallest faithful fix is to make the receiver `this ref HexIndex`. The bodies can stay as they are. The nested hex.RotateCw() call inside the loop then operates on the same reference, so no further change is needed there.

The ref receiver has consequences for callers. A ref extension can't be invoked on a property, so places like the galaxy piece's Rotate, which called Position.RotateCw(r), need to copy Position into a local, rotate it, and assign it back. Static-style calls such as XHex.SetFromSpiralIndex(p, n) now need `ref p`. The other call sites probably hit the same compile errors and need a look. The early return in the counted overloads for n <= 0 or n >= 6 is unchanged. Tests should check that a single RotateCw actually changes Q and R, that RotateCcw undoes it, that SetFromSpiralIndex on a fresh hex gives the expected coordinates for a few small indices, and that rotating a piece moves its Position.